In the bull/bear chart drawing code, one variable name, `flag`, is used in four places for three different kinds of index. It is a position in the point array, an absolute index into `Items`, or a row counter while the data list is built. None of them is a flag. The same methods also have real boolean flags nearby, such as `isLastWeek` and `isLastMonth`, which makes the code harder to read. It is also easy to mix up the relative and absolute offsets around `iStartPosition`. I'd like each of these variables to have a name that says what it counts, with no change in behaviour.

There are four places where an `int flag` is really a loop index. In the main draw routine and in `DrawBullOrBearLine`, it starts at -1. A do-while loop moves it forward to the first point in `anqEx` that passes `IsPointValid`, and a while loop then walks the rest of `anqEx`. That makes it a position in the point array. It is turned into an item position only by adding `iStartPosition` when the code checks against `Items.Count - 1` and indexes `Items`. In the max/min scan, the same name runs from `iStartPosition` up to `iStartPosition + anqEx.Length`. It indexes `Items` directly, so there it is absolute, and `iMaxPosition` and `iMinPosition` are stored as `flag - iStartPosition`. In the routine that builds `StockData`, it starts at 0, goes up once per item, and is copied into `value`.

The trouble is that one name covers two opposite frames of reference: relative to the visible window in one place, and absolute into `Items` in another. Which one applies depends on the method. Anyone reading `flag + iStartPosition` next to `flag - iStartPosition` has to work out each time which frame they are in. In the data-building routine, a nearby comment talks about "both flags" and means the `isLastWeek`/`isLastMonth` booleans. That makes the integer `flag` even more misleading.

I will give each use a name that matches its frame. In both drawing loops it becomes `pointIndex`, because it indexes `anqEx`. In the scan it becomes `itemIndex`, because it indexes `Items` directly. In the builder it becomes `rowIndex`, because it counts the rows added to `StockData`. One shared name such as `index` would stop the "flag" confusion. It would not tell the reader whether `iStartPosition` has already been applied, and that is the mistake most worth preventing here. I am also not changing the loop structures. The do-while that starts at -1 could be written another way, but that would be more than a rename, and the comment above it already explains the "none valid means length" outcome. I only update that comment to use the new name.

The rename has to be complete inside each method. In the do-while pattern, the variable shows up in the initializer, the increment, both parts of the condition, the later while condition, the `anqEx[...]` and `Items[...]` accesses, the bounds check, and the final increment at the bottom of the loop. Missing one would either fail to compile or, worse, bind to some other `flag` in scope. I'll check that no field or outer variable named `flag` exists that a leftover reference could quietly pick up. In the scan, the early `return` when `itemIndex` goes outside `0..Items.Count - 1` stays exactly as it is. The assignments to `iMaxPosition` and `iMinPosition` still subtract `iStartPosition`. The doubled semicolon after the `as StockItem` cast in `DrawBullOrBearLine` does no harm, and I'm leaving it as it is.

Nothing outside these methods should need to change, because every renamed variable is local. The comments that describe the scan ("Positions are stored relative to iStartPosition") and the B-starts-at-0 note about row 0 still read correctly with the new names.

A test should fix the current behaviour rather than anything new. Drawing with some invalid leading points in `anqEx` should still begin at the first valid one and stop at the first point past the end of `Items`. The max/min scan should still report positions relative to `iStartPosition`, including when the window extends past `Items.Count`. The built `StockData` should keep the same row order and extra-data models. If snapshot or golden-data tests exist for this chart, they should pass without being updated.